The parameterless command class in Gestion4.Herramientas is called RelayCommand2. The "2" suffix is a confusing name that says nothing about what separates it from the generic RelayCommand<int>. The class should carry the conventional name RelayCommand, and every window and control that builds commands should keep working exactly as before.

Today there are two command types in Gestion4.Herramientas. One is RelayCommand<int> for actions that take an index, used by ComandoEditar, ComandoEliminar and ComandoElegir. The other is RelayCommand2, which wraps a plain Action and an optional Func<bool> puedeEjecutar. The suffix looks like a placeholder. C# allows a non-generic class and a generic class with the same name in one namespace, since they differ by arity. So I can rename the class and its constructor to RelayCommand without clashing with RelayCommand<int>. I prefer this to inventing a new name like ParameterlessCommand, because the generic sibling already sets the pattern.

Behaviour does not change: the same constructor signature, the same null check on accion, and the same handling of the optional predicate. What has to change is every construction site. That includes this file's configurarComandos and the Caja and Productos windows and controls. Some of them qualify the name with Herramientas. and some pass null explicitly. A quick search should also confirm that no XAML or other file still refers to RelayCommand2. A compile is the real check here. A small test could still confirm that a RelayCommand built without a predicate can execute and that a null action throws ArgumentNullException.